In the Eurocode swivel check, a plate nut E far too large (for example 2.5 m, as a saved project may hold) is accepted without complaint. E is stored in metres but seems to be checked against plate limits given in millimetres. It should be refused with the usual "incorrect plate value" error.

When a swivel is present, the check calls CheckField(DataValueType.Plate, plate.Nut.E) with E as stored, and it also rejects E below plate.SuggestedPlate.Nut.E. The Plate limits appear to be millimetre values, with 2000 mm at the top. E is held in metres, so the upper bound acts as 2000 m and a 2.5 m nut passes. I want the range test done in one unit. I plan to pass CheckField a conversion, x => Length.FromMillimeters(x).Meters, so the millimetre limits are probably turned into metres before comparing. I still need to confirm how CheckField applies that lambda. I prefer this to scaling E at the call site because it names both units and leaves the stored value alone. The suggested-plate comparison already uses metres on both sides and stays as it is.

The lower limit gets converted the same way. Other Plate fields that go through CheckField need a look, since they may share this mismatch. The test sets FrontPlate.Nut.Nut.E to 2.5 and reruns by setting Ruls to "201". It then asserts that HeadWallAnchorEurocodeResult.Errors contains IncorrectPlateValue formatted with "E" and "0".